Printing the chart of accounts in the wide layout with "include inactive accounts" switched off still leaves the wrong rows in. An inactive account, such as a balance-settling account no longer in use, can appear on the printout. Meanwhile an account can drop out depending on a flag that has nothing to do with whether it is active. The wide print should list only active accounts unless the user asks for inactive ones too.

Rows that pass the kind filter on v_rodz_wydruku and TP_Pola_TPK are written to IOPlik_losowy when v_czy_nieczynne.Tak_Nie_P is set or when tableROB_Tpk_do_wydruku._2_RS.Tak_Nie_P is set. _2_RS is a second-level flag, not the row's activity state. So the "leave out inactive" choice filters on the wrong column. The column that really carries the account's own flag for every account type is _3_Czynne, so the condition should test that instead. I want one flag that means "active" no matter the type, rather than branching per type on TP_Pola_TPK. Skipped rows still must not advance the line counter. I'm keeping the kind filter and the "include inactive" short-circuit unchanged.

The same condition exists in the other wide-report generator, the one that appends Report_Szeroki_Rekordy_1, so that one needs the same fix. For the test I'll create a temporary plan with two type-1 accounts. One is active. The other is inactive with RozwSald set. I'll open the print dialog with F6, choose wide ("S") with inactive set to "N", and assert that only the active name appears in the printout.